The quilt scene's per-animal motion, the herd-grow routine and the top-level evaluate step are hard to read because their locals have cryptic names: two pose temporaries called MG and BR, a blend factor called splitB, a saved length called ok, a tint index called mtint, and a time value called lt. One line also packs a declaration and an assignment together. Anyone tuning the quilt choreography has to work out what each one means first. I want these names to say what the values are, and the scene's output to stay exactly the same frame for frame.

In SceneQuilt each animal is built from two poses. The first, MG, is the animal sitting on its floor seat: it sinks into the footprint or rim, carries a floor tint packed as 2·index + 0.85, and has A = 0. The second, BR, is the animal flying the corkscrew loop, shaped around the brachiosaur, with its own scale, glow and zero tint. A factor splitB runs from 0 at rest, rises after 2.5 with a delay based on distance from the centre, and falls back after 13.5 with a per-seat hashed delay. The live pose lerps or slerps between MG and BR by splitB, adds a sine arc of up to 0.6 in Z, and fades the seat tint by 1 − splitB. None of that shows in the names. MG and BR look like abbreviations of something, and it is unclear what. splitB says nothing about lifting off. So I'm renaming the pair to seat and flight and the factor to lift, because those words match the comments that already describe the motion.

Several other names in the same area are just as opaque. In the resize path of the buffer-grow routine, ok holds Kind.Length from before the resize, so that only the new slots get fresh kinds from PickKind(Hash(i, 1)). Calling it old states that plainly. mtint in SceneQuilt is the tint index (1 print, 2 rim, 3 floor, 4 spotlight), so tint is enough. In Evaluate, lt is the absolute time cast to float and passed to Scene and Finish. That clashes with SceneQuilt, whose parameter is also called lt, so the same name seems to mean one thing in each place. Renaming the Evaluate local to now clears that up. I'm leaving SceneQuilt's own parameter alone.

I'm not restructuring this into a helper that blends two Poses, even though the four interpolation lines suggest one. Tint doesn't blend the same way as the other fields: it is scaled, not lerped. Calm is set to a constant. Position gets an extra arc. A helper would either hide those special cases or need parameters for each of them, and it would move code for no gain in clarity. Renaming keeps the arithmetic exactly as written.

The one structural touch is the line where splitB is declared and P[i].P is assigned in the same statement run. I'm splitting it into two lines so the declaration of lift stands alone. The order of evaluation stays the same: lift is computed first, then used. I'm also realigning the continuation lines of the quaternion products so the multiplication operators still line up under the longer names.

The risk in a rename like this is shadowing or collision. I need to check that no other local in SceneQuilt is already called seat, flight, lift or tint. The method's parameter t and the loop variables aren't affected. In Evaluate, now must not clash with anything else in scope; the loop there uses t, wa and wb. Inside the Facing branch there is a local const cap, and it only lives in that block. Every use of each old name has to change, including the TintScale call that reads the seat tint, or the code won't compile. That gives a useful check.

Since behaviour must not change, the test should pin Evaluate's output. For a fixed herd size and a spread of times, covering rest, mid-lift-off, full flight, landing and the cross-fade window, the returned Pose arrays and swoop value should match the current build exactly. Growing the herd across a resize should also leave existing slots' Kind values untouched, with slots 0 and 1 still fixed.